The Studio test on the shipped data does not start the way a player does. It jumps straight to a loaded-data state and a studio frame by command, and it never checks for script errors. So a Studio that breaks when it is reached from a fresh save, through the title screen, Home and the Studio tab, would go unnoticed. The test should follow that real route and fail on any script error once the Studio is reached. It should still confirm that the first slot button selects a character and that the flip button turns it round.

Right now the test calls Host.Commands with "rootgo|loaddata" as setup and then "rootgo|studio". It taps the first slot button, probes sceneselectchar and char1.char.scaleX, taps the flip button and probes scaleX again. Going to the studio frame directly skips the state a real new game builds on the way in. The assertions also search the whole log and never look for "[script error]", so the test can pass while the Studio throws.

I want to drive the game the way a player does, using Host.Steps with frame-conditioned step groups. The first group taps the title at 425,250 with no condition. After it come the Host.ToHome steps, which I expect lead into Home on a new save; I should check what that helper does. Once root.currentFrame is 10 I probe mapx and tap the Studio tab at 425,477. Once the frame is 30 I run the same slot, probe, flip and probe sequence as before. Steps needs an array of (Func<MovieClip, bool>, string[]) tuples, so I build them with Concat and Append and call ToArray, and I add the System, System.Linq and Fl usings. The frame budget goes up to 1500, since the route through the menus is much longer.

To keep the assertions on the Studio alone, I cut the log at "[probe] mapx = 5" and check only the text after that point. I assume mapx is 5 on Home; I still need to confirm it. If that marker is missing, IndexOf returns -1 and Substring throws, which fails the test anyway. In that slice the test asserts there is no script error, that sceneselectchar is 1, and that a positive scaleX comes before a negative one.